The routine that refreshes the equipped-items list in the Squire plugin keeps its working collection in a local dictionary with the one-letter name `k`. That name appears dozens of times through a long method: building entries, working out mana and remaining time, and syncing the `lstKit` rows. It says nothing about what it holds and is easy to confuse with the other locals around it. Please give it a descriptive name so the method is easier to read and maintain, with no change to behaviour or to what the list shows.

The method first collects active enchantment spell ids. It then walks `Core.WorldFilter.GetInventory()` and, for every item with a positive `EquippedSlots` value, makes a `KitInfo` entry in a dictionary keyed by item id. For items that have ID data, it sets the `active` flag, clears it when a spell is not found among the active ones, and derives `time` and `reduceMana` from `ManaRateOfChange`, `CurrentMana` and the last ID timestamp in `lastIDs`. The second half reconciles `lstKit`. Rows whose id is still in the dictionary get refreshed and the entry is removed, rows whose id is missing are deleted, and whatever is left in the dictionary becomes a new row.

The trouble is readability, not logic. The dictionary is called `k`, and that single letter is indexed over and over, often several times in one expression, like the mana-total line that reads `k[id].active`, `k[id].reduceMana` and `k[id].obj` together. It sits next to locals such as `i`, `id`, `mana`, `active` and `total`, so `k` is easy to misread. The comment above it already says "Find all kits", and the list is `lstKit`, so `kits` is the obvious name and matches the vocabulary the code already uses.

I'm doing a plain rename rather than anything broader. I could pull the repeated `kits[item.Id]` lookups into a local `KitInfo` variable, or split the method apart, and both would help. But they change how the code is structured, and I want this step to carry no behaviour risk at all. A pure identifier rename is easy to review because every touched line should differ only in that token.

Before picking the name I have to make sure `kits` doesn't clash with anything. There is a local `active` list, and `KitInfo` has a field also called `active`, which is why `kits[item.Id].active` stays unambiguous. I need to check that no field, parameter or other local in the enclosing class is already named `kits`. A local with that name would be a compile error. A field with that name would be shadowed without any warning, and that is the case I need to rule out. The rename has to cover every use: the declaration, the inventory loop, the branch inside the spell-matching loop that sets `active` to false, the time and mana calculations, the `ContainsKey`/`Remove` reconciliation, and the final `foreach` over `Keys` that adds rows. If I miss one, the build breaks loudly, which is at least easy to catch.

Behaviour stays the same, including the existing quirks. Entries are still removed with `Remove` during the `for` loop over `lstKit` and not during the `foreach` over `Keys`, so the iteration pattern is unchanged. Items without ID data still get an entry and still trigger `Host.Actions.RequestId`. The "-" placeholders and `double.MaxValue` sort value for items without a mana rate are untouched.

There is probably no automated test harness around this plugin code, since it depends on the Decal runtime. The checks I have are that the project compiles with no leftover `k` in this method, and a manual run with some equipped items. That run should show the same icons, names, active markers, "current / max" mana text, the "h..m" time strings and the same total as before. It should also show rows disappearing when an item is unequipped and new rows appearing when one is equipped.